The numerical Hessian routine fills its off-diagonal entries with the product of two gradient components, which is not the mixed second derivative. Optimizers that rely on it get wrong curvature and steer badly. The off-diagonal terms should approximate the true mixed partial derivatives.

Right now each off-diagonal entry d2f[i][j] is set to grad[i] * grad[j]. That is an outer product of the gradient, not ∂²f/∂xi∂xj. It is zero whenever either gradient component is zero, even for something like f = a·x0·x1 at the origin. I'll replace it with a central mixed difference built from four evaluations of f(c, ·) at (x_i ± hi, x_j ± hj) on a clone of x: (f(+,+) − f(+,−) − f(−,+) + f(−,−)) / (4·hi·hj). The step is relative, h·x[i], and falls back to plain h when the coordinate is exactly zero. A negative x gives a negative step, but the hi·hj denominator keeps the sign consistent.

Because the values are floats, a tiny step loses almost everything to cancellation in a difference of four values. So I raise h from 1E-3 to 1E-1. h is probably also used for the gradient and diagonal terms, so their accuracy shifts too and still needs a look. Cost grows to four evaluations per pair, O(n²) calls. A test should pin down that a bilinear function like a·x0·x1 gives a at several points, including x = 0, and that the matrix comes out symmetric.